Calling GravarRecuperacao a second time on the same API instance goes wrong. The first call writes the recovered schedule rows into H_Horario correctly, but something left over from that call breaks the next one. Repeating the call with the same data on one API object should work and should insert nothing new.

At the end of its work, the recovery routine purges ScheduleCache by calling TryDispose on its values. It never empties the dictionary, so the entries stay in it, already disposed. On a second GravarRecuperacao with the same API object, the code probably finds those stale entries and uses the disposed objects instead of building fresh ones. That fails or behaves wrongly. The fix is to call ScheduleCache.Clear() right after disposing, so each run starts with an empty cache. I prefer this to dropping the disposal, which would keep resources alive, and to creating a new cache per call, which would need a wider refactor of how the field is owned.

The existing test builds the API inline and calls it once. I keep it in a local so I can call GravarRecuperacao a second time with the same DataTable. The test should then check that H_Horario still has exactly 4 rows, using a count(*) scalar compared as a long. That pins down two things: the second call does not throw, and already-recovered rows are not inserted again.